The mail-merge letter window has three faults. Updating a letter's counters crashes when a recipient's status is outside the range the counters cover, and it also overwrites the letter's blacklist-dossier count with a tally it works out itself. When the fields used in a letter's template are collected, a leftover working copy of the template in the temporary folder can corrupt the copy that is read. The closed-letter guard blocks letters with status 1 but not status 2, so they can still be changed. All three should be fixed so that counts, field lists and closed letters stay correct.

Zaehler_Aktualisieren sizes anzahl(5), which gives indices 0 to 5, and adds one at Status_von(r) + 1 for every row. Any status below -1 or above 4 therefore throws an index error and stops the whole update. I'll count only statuses from -1 to 4 and skip the rest, so a stray value no longer blocks the save. A test should feed a table with one out-of-range status and check that all six counters are still right. The same loop also counts rows with BLKunde = "1" and writes that into sb.iBldossier. I'm taking that out so this routine no longer sets iBldossier. Where that number should come from instead probably needs a look elsewhere, so I'm not adding a replacement here.

The field-collection function builds a frmtextmarken and calls init_used_felder. That form leaves a working copy named nr & "_vorlage.docx" in Tempdir(), and the next read writes the template over that file without shortening it. If the old copy is longer, leftover bytes remain at the end and the docx is damaged. Changing frmtextmarken to truncate the file would be the deeper fix, but it is shared code. Instead I'll add a small shared helper, Vorlage_Entfernen, that deletes the copy if it exists. I'll call it before the form is created, so any stale copy is gone, and again after it is disposed, so this call leaves nothing behind. A test should first place a longer dummy file at that path and then check that the field list still comes back correctly.

Last, the edit guard checks only iStatus = 1 before showing "Der Serienbrief ist abgeschlossen." Status 2 also counts as closed, so the guard should cover both values. The message stays the same.